The file upload dialog has no visible content. When it opens, the user does not see the element's name or its message. There is nowhere to pick a file and no way to confirm or cancel. The dialog already has handlers for OK, for validation failure and for closing, but nothing on the page ties into them, so uploading through this dialog is not possible. The dialog should show the element's title and message and a file picker. It should show a marker next to the picker when the chosen file, or an entry of a zip, lacks the required extension. Its OK and Cancel buttons should match the other dialogs.

The dialog class already has the upload logic. There is `ok_ButtonClick`, a validation-failure path that uses a file validator, a literal that the OK handler fills, and `closeWindow` / `GetCloseScript` for dismissal. But no override builds the body, so none of the fields those handlers rely on (`inputFile`, `fileValidator`, `validLit`) are ever created or placed in the page. I will override `createBodyContent(Control control)`. It calls the base first so the common frame and `buttonBar` are set up, then adds the body content.

For the layout I am using a full-width Table, which is probably the pattern the sibling dialogs use. The first row holds `fileElement.DialogName` in bold. The second row holds `fileElement.Message`. The third row holds the `HtmlInputFile` with ID "inputFile", and it becomes `FocusControl` so it gets focus when the dialog opens. Next to it goes a `CustomValidator` whose text is " * " plus `requestedExtension`. It uses dynamic display, and client script is off because the check happens on the server after upload. The same cell also holds `validLit`, hidden at first until `ok_ButtonClick` decides to show it.

The buttons go into `buttonBar` as a right-aligned row. OK is a server `Button` with ID `FileDialog.Button1ID`, text `#TxGUI1415`, CSS class "button", width 80px, and its Click is wired to `ok_ButtonClick`. Cancel is a plain `HtmlInputButton` with ID `Button2ID` and text `#TxGUI1416`, and its onClick runs `GetCloseScript()`. Cancel does not need a postback, so a client-side close avoids a round trip and an upload of whatever file was picked. I use the IDs from `FileDialog` so any script or styling keyed to those IDs keeps working.

Some things still need a look. The form must post as multipart, or `inputFile.PostedFile` will be empty. That is probably handled in the base dialog, but I should confirm it. `requestedExtension` must be set before `createBodyContent` runs, or the validator text will read just " * ". A test should render the dialog and check the name and message, the input's ID and focus, and the validator text. It should also check that OK posts back to the handler while Cancel only closes, and that a file with the wrong extension makes the validator visible.